In the plugin loader, the local variable holding the full name of the IKelpPlugin interface is called `import_name`. The name does not say what it holds and does not match the camelCase naming used elsewhere in the loop, so the discovery code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loader gets the DLLs in the program's folder and reads `typeof(IKelpPlugin).FullName` once into `import_name`. For each type in each assembly, it keeps only public, non-abstract classes whose `GetInterface` call with that name returns non-null, and then creates them with `Activator.CreateInstance`. The snake_case name `import_name` suggests an import or module name. It does not suggest the plugin interface's full name, and it sits next to camelCase locals such as `files`, `asm` and `plg`. I am renaming it to `pluginInterfaceName` so the filter condition reads plainly.

I am deliberately doing only the rename. It is tempting to replace the string lookup with `typeof(IKelpPlugin).IsAssignableFrom(type)`, but that changes matching across assembly load contexts, so it belongs in a separate change if anywhere. The variable is local and used only in this filter, so nothing else needs updating. A test, if any, only has to confirm that plugins are still found and created as before.